The data manager still loads and publicly exposes the dungeon (副本) room configuration from the "Room" XML, though that feature is being taken out. Startup should stop depending on that data, and nothing should be left reading it.

Right now `DataManager` has a public `roomConfige` field of type `RoomConfige`, marked as the dungeon config. Its load routine fills it with `MyXML.LoadXml<RoomConfige>(Load("Room"))`, next to `tradeWarGoods`, `ActivitiesInfo` and `titles`. That ties every startup to the Room asset and to the `RoomConfige` type. With the dungeon feature going away, a missing asset or a missing type could break config loading or the build.

I could keep the field and guard it, or load it lazily. But that keeps dead data and a public member other code could still start using. So I am removing both the field and the load call, and the rest of the load sequence stays as it is.

I still need to search for every use of `roomConfige` and remove it. The `RoomConfige` class and the Room resource probably go in the same effort, which I need to confirm. A check should pin down three things. The project compiles with no remaining references. Loading completes without the Room asset. Titles, `AreanDayReward`, `militaryRanks` and `skills` still populate.